Several methods in the calendar model code use opaque, meaningless local names such as `sP` for loop indices and `p` for a parameter. These names say nothing about what the variables hold, which makes the comparison logic harder to read and review. The goal is to rename them descriptively, with behaviour left exactly as it is, so the code reads plainly to the next maintainer.

In this file, `append` takes a parameter `p` that is really the field name written before `=` into the StringBuilder. `anyTimeChanged` walks `when` and `eventTimes` with an index called `sP`, and returns true on the first entry whose start, end or reminder count differs. The participant check does the same with `participants` and `invitees`. There `p` and `i` are already the local `Who` and `Invitee`, so the loop index cannot sensibly be `i`. I'll use `index` for both loops and `name` for the `append` parameter. That matches the names I'm giving similar loops and values elsewhere in the model, such as `tokens`/`token` in the RFC 2445 parsers and `ci` for the `CalendarItemNotes6` casts.

This is a purely local rename, so no callers change. `append` is private, and its parameter name only matters to named-argument calls inside this class, which I should still check. The loop bounds stay as they are: `index < eventTimes.Count` and `index < invitees.Count`, each after the count-equality guard, so indexing stays in range. I must not touch the `p`/`i` locals in the participant loop or alter any condition. A build plus the existing change-detection tests should be enough, since identical outputs for matching and differing lists are the only thing to confirm.